When a user comes back to the contact form's list of contact reasons, the reason they picked earlier is not marked as selected. They should see their earlier choice highlighted so they can confirm or change it instead of picking it again blindly.

Today the load path calls `_contactService.GetContactReasons`, maps the results with `ToViewModels(ExecuteItemMainInteractionAsync)`, and shows them. Nothing sets `IsSelected` from a prior choice. The earlier choice returns through navigation as a freshly built `ContactReason`, so comparing objects by identity would never match a cell's `Data`. I want a small helper that takes the view models and the selected reason and sets `IsSelected` when `Data?.Reference` equals the selected reason's `Reference`. It then assigns `Items`. Comparing on `Reference` is the only stable key across navigation. It also makes the helper clear stale selections, because every cell gets set, not just the match.

A null selected reason leaves every cell unselected, and a cell with null `Data` is never selected. The load path probably still needs to pass the navigation parameter into this helper, so I need to check where `Items` is assigned now. The service method is now named `GetContactReasonsAsync`, so the call must use that name. A test should show that a new `ContactReason` instance with a matching `Reference` selects exactly that cell, and that null selects none.